The dialog's CANCEL button picks its image through CalterexTypes.button_CANCEL, while the OK button beside it indexes BmpButton with a plain number. The dialog should build and draw its cancel button from the same button bitmap set as OK, without that dependency.

The dialog sets up two ImageButtonView instances with the same view and mask. m_btnOK takes Data().BmpButton[1] and sits at x 34. m_btnCANCEL takes Data().BmpButton[CalterexTypes.button_CANCEL] and sits at x 214. So one button is tied to a literal slot and the other to a named constant from CalterexTypes. That constant probably no longer resolves where this file is compiled, or it does not line up with the bitmap order, since the project's using lines and helpers are being reorganised elsewhere. I still need to confirm which one it is.

The lightest fix is to index the cancel bitmap directly, as the OK button already does. I'll use slot 3 and leave the rectangle, mask and TouchActive call as they are. I would rather not rebuild an enum just for one dialog. The risk is the slot number itself: index 3 must be the cancel graphic in BmpButton. I should check the bitmap loading order and the array length before relying on it. A test or manual check should confirm the dialog builds and that the right-hand button shows the cancel image, not OK or anything else.